Two local variable names in the beacon line-fading code read awkwardly. `life_ratio` uses snake_case where the rest of the C# uses camelCase. `angle_index` is not an index at all: it is a 0-to-1 fraction along the arc. I want both names to fit the project's style and say what the values are, without changing any behaviour.

In the fade loop, `life_ratio` is the line's age divided by its lifetime. It is 0 at birth and 1 at the end, and it drives the early-disable check and the alpha curve, where alpha is (1 − r²) × intensity. Renaming it to `lifeRatio` keeps the meaning and matches the camelCase used for other locals such as `hitCollider`. In the arc builder, `angle_index` is i / (Points − 1). That is a normalized parameter from 0 to 1, used to step from `angle` to `angle + span`. Calling it an index is misleading, so I'll name it `t`, the usual name for an interpolation parameter. A longer name would add nothing, since it is only used on the next line.

This is a pure rename, so the lifetime and alpha arithmetic, the `edge` test and the loop bounds stay exactly as they are. I only need to make sure every use in each scope is updated, and that neither new name collides with another local in the same method. There is no behaviour to test. The thing to check is that rendering output (alpha values and point positions) comes out identical.